When the same report generator produces an Excel report more than once, a cell whose text comes from a `<lang>` element with a `<text>` child should be translated every time. Today only the first run is reliably translated, so later reports can lose the wording. Reports must not depend on being the first run.

A report definition can write a cell through `excelset` holding a `<lang>` element whose `<text>` child carries a key such as ID_SPEED_LIMIT. That key should become "Speed limit" in the sheet. The symptom depends on which run it is, so the translation step probably changes shared state the first time it handles the node. It may rewrite or consume the parsed definition, or it may cache something keyed wrongly. A second run then no longer finds the `<text>` child and writes something other than the translation. The test's name suggests `<lang>` has other forms too, such as plain content. Those forms probably behave correctly, and I need to check that my fix leaves them alone.

I want to fix this where the `<lang>` node is resolved, so that each run reads the definition without changing it. Patching it per run in the caller would leave the same trap for other callers. The test builds one generator from a minimal definition: a "Configuration" section with the key at row 4, using `Cfg(1800, 0, true)`. It runs the Excel report twice and discards the first result. It then asserts that cell (4,1) of the second workbook reads "Speed limit", which checks the repeat case rather than only the first pass.